When a company database uses the Chinese language (SAP name "ln_Chinese"), the bookings query shows employee names in Western order (given name first). Chinese users expect the family name first, as other name-order rules already intend. The translated employee name should follow the Chinese convention.

The bookings query builds EmployeeNameTrans based on the language resolved from the connection's SAP language name. The parser that turns "ln_…" text into an SBODIVVLanguageEnum value works like this: for each enum value, it builds "ln_" plus the English name of the parent CultureInfo and compares it with the text. For Chinese, that English name probably carries a qualifier after a space, something like "Chinese (Simplified)". So "ln_Chinese" never matches, the loop finishes, and the method falls back to en_us. The name-order logic then behaves as for English.

I could add a hard-coded table of SAP language names, but the culture-based comparison is already there and works for the other languages. Using only the first word of the English name keeps it general and fixes the qualified names. For names without a space, the first word is the whole name, so nothing changes for them. One point needs a look: if several enum values share a first word, the first one in the enum's order wins, which should be acceptable for SAP names.

The test opens a connection with "ln_Chinese" and the usual test credentials. It checks that the first booking's EmployeeNameTrans reads "Kovacs Anna", with the family name first.